The main form of the UIManager still uses the old TARA naming for its state property and enum. It also has many using directives for namespaces it no longer uses. The state should follow the project's DRANELIA naming everywhere, so that the partial form files agree and build against the renamed members. The unused imports should go, because they drag in unneeded module namespaces and clutter every file.

The main form is a partial class spread over several files. Each file reads or sets its state through TARAMainFormState and compares it against TARAMainFormStateEnum values: Start, Login, Menu, Panel and Management. In this file, MainForm_KeyUp only handles the Left and Right arrow keys while the state is Menu. The rename has to reach every partial file in the same change, or the build breaks. That covers FreeWorkSpace's switch, the timer methods that check for Menu, and the language setup that sets Menu. I am renaming rather than adding an alias, because an alias would keep two names for one concept. The same pass moves the Publisher references from TARA.Accounting to Net.DRANELIA.Accounting.

The using directives I remove here are FO, HR, DEP, AccountManagement, Users, Utils, reports and StiObject. I believe none of them are referenced anymore, but I should confirm that the file still compiles without them. The declaration of the property and enum probably sits in another file and needs checking too. Behaviour should not change at all. A test should check that arrow keys are still handled in Menu state and ignored in other states, and that FreeWorkSpace still disposes per state.